Only a few tabs in the main window remember how the user left them. The expenses and income tables and the real-estate tab keep their layout between sessions. Every other tab starts fresh on each launch: the dashboard, vehicle costs, savings trend, people, deposits, assets, receivables, the history tabs, corrections, expense and income places, standing orders, and upcoming expenses and incomes. Column widths, ordering and control settings the user adjusted are lost. Users want all these tabs to restore their layout the next time they log in, just as the wallet tables already do.

Right now zapiszUstawieniaGridow in the main window copies only three things into the user's ustawienia. It takes UstawieniaTabeliWydatki, UstawieniaTabeliPrzychody and UstawieniaKontrolkiNieruchomosci from their tabs, and each copy is guarded by a null check so a missing tab doesn't wipe the stored value. The method also feeds energy-calculator rooms and devices into the persons group. Nothing else is written back, so any layout the user sets on the other tabs disappears when the session ends.

The fix has two halves. On the creation side, each tab factory passed to dodajStrone needs to apply the saved layout when the page is built. I'm doing that in the companion edit. The simple grid tabs (places, standing orders and the rest) are wrapped in a helper, zUklademTabeli, that applies the stored grid layout. The dashboard calls DeserializujIUstawUstawieniaKontrolki on RaportyUI with UstawieniaKontrolkiPulpit. The other half is here: every one of those tabs must have its state captured when settings are saved. Otherwise restoring does nothing useful.

Tabs are created lazily through dodajStrone, so a tab the user never opened has a null field. For those I keep whatever was already in ustawienia. The old code did this with explicit if statements. For the new entries I use the null-conditional plus null-coalescing form, tab?.UstawieniaGrida ?? ustawienia.X, which gives the same behaviour per property in one line. It also covers a tab that exists but reports null settings: the old value survives. Writing the property back to itself when nothing changed is harmless. The new settings fall into two groups. Control-style tabs expose UstawieniaKontrolki: the dashboard, vehicle costs, savings trend, and upcoming expenses and incomes. Grid tabs expose UstawieniaGrida: people, deposits, assets, receivables, the four histories, corrections, places, and standing orders.

I thought about making the tabs push their settings into ustawienia themselves, through an event or on dispose. That would scatter persistence across many classes and change the save timing. Collecting everything in the one method the window already calls is more consistent with how expenses and income work. I'm leaving the existing three assignments as they are rather than rewriting them into the new form.

This needs matching properties on the settings class for every new name, such as UstawieniaKontrolkiPulpit, UstawieniaTabeliOsoby and UstawieniaTabeliHistoriaSplatWierzytelnosci. They also need to serialize with the user's settings. The corresponding tab classes probably already expose UstawieniaGrida or UstawieniaKontrolki, or need to gain them, and that still needs a look for each one. RaportyUI needs both a getter for its control settings and the deserialize method. The summary comment should list the covered tabs so the scope is obvious.

Tests should pin down three things. A tab that was never opened keeps its previously stored settings after saving; they are not replaced with null. An opened tab's current layout does replace the stored value. A save followed by a fresh window restores the layout for a representative grid tab and for the dashboard. A check that every property name pairs with the right tab field is worthwhile too. Names like UstawieniaTabeliZleceniaStaleWydatki versus the field zakladkaZleceniaStaleWydatkow differ slightly and are easy to cross-wire.